The BCF XML viewpoint parser carries a small, recurring bit of noise. Several private parsing methods build a DTO in an object initializer, assign it to a local variable, and return that variable on the next line. The temporary is never read or changed in between, so it adds lines and a name to scan without saying anything. Static analysis and code review flag this pattern. I want these methods to return the constructed object directly, so the parser reads more cleanly and matches the style used elsewhere. Parsing behaviour must stay exactly the same.

Four private methods share the pattern: ParseSchemaViewPoint, ParseOrthogonalCamera, ParsePerspectiveCamera and ParseComponent. Each builds a DTO with an object initializer, stores it in a local (viewPoint, orthogonalCameraDTO, perspectiveCameraDTO or selectedComponentDTO), and returns that local straight away. Nothing touches the object between creation and return. There is no logging, no null check and no extra assignment, so the local is pure ceremony. The camera methods keep their early guard that returns null, and that part stays as it is.

The fix is to return the new expression directly and drop the temporary. I'm not turning these into expression-bodied members. ParseSchemaViewPoint still needs its visInfo local from m_schemaWrapperFactory.CreateVisualizationInfos. The two camera parsers have their null guards. A block body with a plain return keeps the shape consistent across all four. Restructuring further, for example merging the two nearly identical camera methods, would be a separate change. It is out of scope for a cleanup that must not alter behaviour.

The edge cases all sit in evaluation order, and a direct return leaves them unchanged. The initializer properties are still evaluated in the same order, including visInfo.Guid ?? string.Empty, Path.GetFileName(viewPointFile), ParseSelectedComponents(visInfo.Components) and the snapshot assignment. Any exception thrown by a wrapper property getter surfaces the same way, because the local never changed when or whether the object was produced. The null returns for missing cameras are not touched. Other files in the change probably apply the same pattern elsewhere, and they are worth a look to keep them consistent, but nothing outside this class depends on these private locals.

There are no new behaviours to test. The existing parser tests should keep passing without modification. If coverage is thin, the useful checks are a round trip of a visualization-info file: one with an orthogonal camera, one with a perspective camera, one with neither, and one with a few selected components. Each test asserts the mapped fields, such as Id, ViewPointFileName, the camera values, AspectRatio and the component IfcGuid, AuthoringToolId and OriginatingSystem. Those tests should also confirm that a missing camera still yields null.